Importing an IT-system/host CSV whose headers use the English property names does not fill in the IT-system columns. Those names are spelled like ItSystemCiId and ItSystemOkii, but the map expects spellings such as ITSystemCiId and ITSystemOKII. The host columns already accept their property names, for example HostCiId. The IT-system/DBMS map has the same mismatch. The English header for every IT-system column should be the property's own name, so these files import completely and the naming is consistent.

In ItSystem_Host_Map, each IT-system column takes two header names: a Russian one, such as "ID_КЕ_ИТ_система" or "ОКИИ", and an English alternative. The host section uses the property name as its English alternative, for example "HostCiId" for HostCiId. The IT-system section does not. It uses "ITSystemCiId", "ITSystemName", "ITSystemOKII" and so on, while the properties are ItSystemCiId, ItSystemName and ItSystemOkii. If header matching is case-sensitive, a file headed with the property names does not match these aliases. That is probably the default unless header preparation is configured somewhere, which I still need to check. Those fields then stay unmapped, even though the maps pass `true` for useExistingMap.

I will make each English alias equal to its property name. That means ItSystemCiId, ItSystemRisId, ItSystemName, ItSystemOkii, ItSystemStatus, ItSystemEnvironmentType, ItSystemCriticalityCategory and ItSystemEnvironment. The spelling of the OKII property differs between entities. Here it is ItSystemOkii, while ItSystem_DBMS_Map uses ItSystemOKII, so each alias must follow its own property rather than one shared string. The DBMS map needs the same fix. I prefer this to enabling case-insensitive header matching globally, because that would change matching for every map. The Russian names stay first and unchanged, and the type converters stay where they are.

Existing files that use the old "ITSystem..." headers would stop matching. It is worth checking whether such files exist. A test should read small CSVs into both maps: one with property-name headers and one with Russian headers. It should assert that every IT-system field, including the converted RIS and OKII integers, comes through populated.